The customer-job tests build their own miniature world. They make a fake anvil beside the worker, a hand-made hammer, a horse and porter from ad-hoc prefabs, and a stray tent chest. So they prove the logic against a scene nobody plays, not against the smithy the player actually gets. The sibling building tests have already moved to the real scene.

These tests should do the same. They should drive the worker to the tent's own anvil and buy a real tool at the market with real coins. They should follow the courier to the real chest, so that breakage in the shipped scene shows up.

Right now `AtTheAnvil` creates an "Anvil" GameObject by hand, tags it, fills its `FurnitureScript` fields through `SceneBuilder.FillFields`, and places it two units right of the smith. It then clicks the smith with the left button, closes the first-time hint with `Space()`, right-clicks the fake anvil, runs a fixed 300 frames and asserts the smith is WORKING. The market test is built the same way. It builds a "Hammer" `Equipment`, grants 50 coins, makes a bare "TentChest", and builds horse and porter prefabs through the local `Prefab<T>` helper with speed 1. It then waits for the porter to walk past x = 0.5.

That x = 0.5 is only an assumption about where a chest would be. None of this is the scene the player builds.

The building tests have already switched to the SampleScene smithy, and I want the customer tests to match. The scene's worker is already chosen there, so I don't need the left click and hint dismissal. I only right-click the tent's anvil, found by name as a `FurnitureScript`, through the `Smithy` helpers. The fixed frame count becomes a wait on a condition: poll until the state is WORKING, capped at 600. That way timing changes in the real scene don't make the test flaky.

For the market, I take the real `game.equipment[1]` instead of inventing a hammer. I get coins through the cheat on Keypad1, and buy with the scene's own button labels: "Market", "MarketEquipment", "Buy Equipment1", "Order". After ordering I expect 90 coins left. That pins the cheat amount minus the item's price, so a price or cheat change will show up here, which is intended. The tool count starts at 0 in the scene, so it goes 0 → 1 on `GiveResources`. The old test's count went 1 → 2 only because the hammer was constructed with a count of 1.

The porter's walk now ends relative to the real chest. I wait until the porter's x is at or below the chest's x plus 0.5. The return leg is no longer a blind 600 frames. I wait for RETURN state and the porter standing at least 2 units right of the horse, then send `GetAway`. I also add a check that `horseArrived` is still true right after delivery, because trade must stay closed until the courier leaves. The reopening becomes a wait on `!game.horseArrived`, followed by the existing check that no `HorseScript` remains.

Several edge cases matter. The porter only appears once the cart stops, so I poll `FindObjectOfType<PorterScript>` with a cap of 1200 frames. I rely on `Smithy.Until` to fail clearly when a cap runs out, rather than silently passing, and I should confirm that when writing it. The animation events are still sent by hand, since the host likely doesn't play animator clips. I also need the scene's horse to sit left of the porter's return point, so the "+2 past the horse" condition can become true. That's worth checking against the scene's layout.

The `Prefab<T>` helper loses its last user here and goes away. `SmallScene.Click` gives way to `Smithy.Button` in this test. The `GameScene()` helper should load the real smithy, and I still need to look at whether the other tests in this file relied on the old blank setup.

The tests should pin down a few things. The worker reaches WORKING at the real anvil. The purchase debits the right coins and sets `horseArrived`. Nothing lands before the porter delivers. The tool count rises by exactly one on delivery. The market stays closed until the courier is gone. Afterwards the horse is destroyed and no exceptions were logged.